The harness's Gaze("none") step parks VRPointer at a hard-coded position that matches the scene setup only by coincidence. The two copies can drift apart, and "none" would then no longer mean the spot the scene defines as aiming at nothing. There should be one shared definition of that spot.

Right now Gaze in Program moves VRPointer to new Vector3(0, 0, -100) when the name is "none". The Gaze scene builder in Scenes puts the pointer at the same literal when it builds the controller path. The doc comment says "back where the scene put it", but nothing enforces that. If someone edits the scene's value, the harness would quietly aim somewhere else. That spot might even hit a collider and produce a GazeOn nobody expected.

I'll give Scenes a public static readonly PointerAway, documented as behind the camera, and use it in both places. A readonly field keeps it one value without adding a method. The Lerp path for named targets doesn't change. A test should check that Gaze("none") after a named target produces GazeOff within the two frames, and that the pointer's position equals the scene's initial placement.